When a remote method call throws on the host side, the exception is logged and rethrown, but the caller never receives a reply. It is left waiting for a result that never comes. Separately, sending or receiving an array whose expected type is not an array type fails because no element type can be found. Failed calls should report their error back to the caller, and such arrays should still transfer.

In the MethodCall handler, the catch block logs the call id, object id, method key and exception, then rethrows. Nothing is ever put on dorvetecSocket for that callId, so the remote side probably waits for ever. Before rethrowing, I want to send a reply built with WriteTypeAndRetvalMessage, tagged ProcessNodeKind.MethodCallException. The value is a string carrying ex.Message, the task is Task.CompletedTask and the type is typeof(string). I rent the buffer from MemoryPool with a using declaration and send only the written length. I keep the rethrow so the local behaviour stays the same. A test should make a remote method throw and check that the caller gets a MethodCallException reply with the message, not a hang.

For arrays, the send path uses expectedType.GetElementType()! and the receive path uses expectedType?.GetElementType(). Both are null when the declared type is object or a non-array type, and on the receive path Array.CreateInstance then fails on the null element type. Falling back to typeof(object) lets the values go through as object elements. That looks sufficient for now, though element encoding with object as the expected type still needs a look. Tests should round-trip an array declared as object in both directions.